The countdown timer stops for good after certain ticks. A tick leaves early when the URL contains the bad-URL marker, or when the auction ID cannot be read. In either case the timer stays disabled and the countdown never resumes until something re-enables it. Every path out of a tick should leave the timer running again.

The Tick handler sets CountDown.Enabled to False at the start. The body calls DoEvents and sleeps, so a second Tick could otherwise start inside the first. The comment says the timer is turned back on at the end of the tick and in the Catch. Two early Exit Sub paths skip both of those. One is the check where str_url contains tmp_badUrl. The other is the inner Catch that shows the "オークションIDが取得できません" message box. After either one, CountDown stays disabled and the countdown silently stops.

The smallest fix keeps the existing pattern: set CountDown.Enabled = True right before each of those Exit Sub statements, and update the comment to mention early exits. A Try/Finally around the whole body would be more robust. But it would also re-enable the timer on paths where the handler might deliberately leave it off, so I would have to check every exit first. I also need to search the rest of the handler for other Exit Sub or Return paths. A test should go through the bad-URL path and the failed-auction-ID path and assert that CountDown.Enabled is True afterwards.